The HTTP request classes for matchmaking and invitations still raise their completion events through the old event identifier enum, while the game now uses its own game-event enum. Move them over so listeners keep receiving these events, and drop the leftover imports they no longer use.

This matchmaker invitation request raises SENDMATCHKERINVITATION_COMPLETE through EventManager in two places, once after the finish callback and once on the error path. Both cast from EventId, and the file imports UnityEngine.Analytics and HttpRequests.Networking. The event ids are moving to EGameEvents, so I switch both calls to cast from that enum. Neither import looks needed once EventId is gone. I remove them rather than keep EventId as an alias, so only one source of ids remains. The same swap is needed across the sibling request classes: location, MM stats, ready, skill cards, MM start and cancel, and team info. Several of those also drop a Messages import. I still need to check the other call sites.

I leave the error path still raising the completion event as it is. A test should confirm that the EGameEvents values equal the old EventId numbers, since the cast to int is what listeners match on, and that each success and error path still fires its event.